Code that consumes parse trees has to learn this project's own names: ChildCount for the size, Notifications for the errors, and GetString(false) for the plain text. It also has no ready ordered list of the children. We want the familiar names (Count, Children, Errors, source text) available on syntax nodes, and a plain-text property on names, so consumers read more naturally.

Today a SyntaxNode exposes its child count through ChildCount, which returns fNodes.Count, or 0 when fNodes is null. Its messages sit under Notifications, and its text comes from GetString with a boolean that decides whether attached comments are included. Nothing here hands out the children as a collection, so a caller has to loop over ChildCount with the indexer. I want to add thin aliases rather than rename anything, so current callers keep working. Count forwards to ChildCount. Errors returns Notifications. GetSourceText calls GetString(false), which leaves out the comments.

Children needs care because fNodes can be null on a leaf. In that case I return an empty array instead of null. Otherwise I return fNodes.AsReadOnly() so callers cannot change the tree. That choice assumes fNodes is a List; I should confirm that. The name type gets a matching Text property that returns GetString(false). Tests should check that Children on a leaf is empty and not null, and that writing through Children throws. They should also check that Count equals ChildCount, and that GetSourceText leaves out the comments attached to a node.